The hook event accessors for FilterManager look up target methods by listing parameter types like Vector2, RenderTarget2D and GameTime by their short names. That only compiles, and only picks the right type, if the surrounding usings happen to bring the XNA namespaces into scope and nothing else in scope shares those names. Type references in these lookups should be fully qualified from the global namespace, the way the declaring type already is. Then the overload each event binds to is fixed no matter what imports or namespaces sit around it.

Every event in this partial FilterManager class has add and remove accessors. Each one calls HookEndpointManager.Add or Remove with a MethodInfo from typeof(global::Terraria.Graphics.Effects.FilterManager).GetMethod. That call passes the name, the Public, NonPublic and Instance binding flags, and an explicit parameter-type array. The declaring type is already written with global::. The parameter types are not. OnActivate lists typeof(Vector2), BeginCapture lists typeof(RenderTarget2D), Update lists typeof(GameTime), and the two EndCapture overloads list RenderTarget2D three times, with three Vector2 after them in the longer one. These short names resolve only through whatever using directives the file has, and the code is inside a namespace where other types could take precedence.

The problem is one of name resolution. If a type named Vector2 or GameTime becomes visible from a Terraria namespace, a mod, or a future using, typeof(Vector2) either becomes ambiguous at compile time or silently resolves to a different type. In the second case GetMethod finds no match and returns null. The manager then gets a null method to hook, and attaching the event throws instead of hooking anything. EndCapture is the sharpest case. The comment there says the trailing Vector2 entries are what select the six-parameter overload over the three-parameter one, so a wrong Vector2 would break exactly that choice.

I am qualifying each parameter type from the global namespace. The XNA types become global::Microsoft.Xna.Framework.Vector2, global::Microsoft.Xna.Framework.Graphics.RenderTarget2D and global::Microsoft.Xna.Framework.GameTime, and Terraria's own Filter type keeps its global::Terraria.Graphics.Effects.Filter spelling. This matches what the declaring type already does. The alternative the code itself suggests is to rely on, or add, using directives or aliases at the top of the file. That still leaves the lookups at the mercy of the surrounding scope, which is the very fragility I want gone. The other generated hook files are getting the same treatment. They qualify System.Reflection.BindingFlags, System.Type, System.Array and the MonoMod HookEndpointManager with global:: as well, so a uniform, scope-independent spelling is the consistent choice. In this file the BindingFlags and HookEndpointManager references stay short, and that probably deserves a look to decide whether to qualify them too.

Add and remove must stay exact twins. Remove repeats the same GetMethod lookup, and if it resolved a different method, the handler would not be found and the detour would stay attached. So every accessor pair gets identical qualified arrays, and the order of the EndCapture types is left untouched, since reordering them would bind to a different method or none. The delegate names such as hook_EndCapture_RenderTarget2D_RenderTarget2D_RenderTarget2D_Vector2_Vector2_Vector2 keep their short type suffixes, because they are identifiers, not type references.

The rest of the class still needs a look. HasActiveFilter and the other events further down probably use the same pattern, and any short-named parameter type there should be qualified the same way. The hook delegate declarations themselves may also mention Vector2 or RenderTarget2D in their signatures, and those should be checked for consistency. Whatever generates these files should emit global:: for parameter types so the fix is not undone on the next run.

A test should attach and detach each event and assert that the MethodInfo resolved is non-null and has the expected parameter list. It should check specifically that the two EndCapture events resolve to distinct overloads with three and six parameters. It should also confirm that removing a handler actually detaches it, so the add and remove lookups stay in agreement.